The "SD saving disabled" indicator on the main window shows the opposite of the truth: it lights up while SD saving is on and goes dark once saving is turned off in acquisition setup. Operators get misled about whether data is going to the card. The light should be on exactly when saving is disabled.

Right now sdSavingDisabledRB.Checked is set when the mask_BIT28_SD_SAVING_DISABLED bit of sd_status is clear. A comment next to it says this is on purpose, the reverse of the other indicators. But the control's name and label both say "saving disabled", so it is checked while saving is enabled. Every neighbouring indicator, such as SDExchangeRB, is checked when its bit is set. The simplest fix is to use the same test as those: checked when the bit is non-zero, and drop the comment. I'm not renaming the control or flipping the bit's meaning in the firmware status, because other code probably reads that bit. The blue ForeColor just follows Checked, so it needs no change.

A test should go through acquisition setup twice, once with enableSDcheckBox unticked and once ticked. Each time it opens the menu and checks that the radio button ends up checked exactly when saving was not enabled. It should also confirm that no error messages appeared.